The BGR.classes code has a number of misspelled identifiers: a field in ImageProcessorBitmapSource, a local variable used for a distance check, a parameter of handleMoveCommand, a parameter of UpdateEnableState, a boolean in an OnRender method, and the public utility FindAnchestor. These typos make the code harder to read and search, and they look careless to anyone working in it. I want every one of these names spelled correctly. The public helper should be reachable as FindAncestor. Behaviour must stay exactly as it is, and the project has to keep building.

In ImageProcessorBitmapSource the private field holding the BGR_ImageProcessorObject is spelled m_ImageProcesorObject, with one "s" missing. It is written in both constructors, on the invalid-input path where it is set to null and on the success path where it is set to the image. DisposeImage clears it. CreateInstanceCore passes it to the new instance it builds. CopyPixels checks it for null and calls PutImageInBuffer on it. Nothing about the logic is wrong. The name is the only problem, and another class already uses the correct spelling m_ImageProcessorObject in handleMoveCommand. Renaming the field makes the two classes agree, so searching for the name finds both.

The field is private, so the rename stays inside this class. I change every use together: the declaration, both constructors, DisposeImage, CreateInstanceCore and CopyPixels. If I miss one, the build fails, which makes any slip easy to catch. I rename rather than add a property or an alias, because an alias would keep the typo alive and give no benefit for a private member.

I fix the sibling typos in the same pass. fLenght in the distance comparison becomes fLength. bDoInavlidateVisual becomes bDoInvalidateVisual. bHasUsavedChanges in UpdateEnableState becomes bHasUnsavedChanges. bRenderOrignalImage in OnRender becomes bRenderOriginalImage. All of these are locals or parameters, so only their own method bodies change. Callers that use named arguments for the two renamed parameters would break, so I still need to search for any call written as bDoInavlidateVisual: or bHasUsavedChanges:. FindAnchestor is different because it is public and static. Its recursive call inside the method has to change as well. Every outside caller, including any in other files, needs updating, and I have to check the whole solution, including any XAML code-behind, before calling the job finished. I leave bImageIsvalid and the other slightly odd names alone so the scope stays tight.

This change has no runtime effect, so the main check is that the solution compiles without warnings about unresolved names. Beyond that, any existing tests that cover CopyPixels with a null processor object, the zoom_fit path of handleMoveCommand, UpdateEnableState and the ancestor lookup should pass unchanged. One useful small test for FindAncestor is to confirm it still returns the nearest matching ancestor when bReturnTopMost is false. A second is to confirm it returns the uppermost match when bReturnTopMost is true.